The configuration type values that measurements use to name their setup panels are inconsistent. Some names are generic or shared across measurements, such as the global-settings entry or the catch-all "options" and "edge" values. Others read as a different measurement, for example a frequency measurement that registers a voltage-options panel. One duty-cycle entry is even singular where its siblings are plural. The names should say which measurement and which panel they refer to. Panels should keep appearing in the same order and behave exactly as before.

In the duty cycle measurement, the constructor stores an `OptionConfig` built with `ConfigurationType.DutyCycleOption`. It registers three supported configurations in a fixed order: `DutyCycleEdge`, `DutyCycleOption`, then `GlobalConfig`. The panel switch matches on the same values. The options case builds its panel from `MeasConfigurationData[1]`, and the global case calls `CreateGlobalConfigpanelUI`. The enum is being tidied so that every member names its measurement. `DutyCycleOption` becomes `DutyCycleOptions` to match the plural `...Options` members elsewhere, and the shared `GlobalConfig` becomes `Global`. This file only needs those two values updated in the constructor, the supported list and the switch.

I am renaming rather than adding aliases. Keeping old and new names side by side would leave the same ambiguity in place. Some old members, such as `Stdconfig`, `PanelConfig` and `SingleSource`, only ever led to the same panel as another case. Switch arms for those in other measurements can simply go. The frequency, di/dt, ripple and shunt measurements are being updated the same way. Any other consumer of the old names, including serialized settings that might store the enum by name or value, still needs a look.

The comment here says `ActiveConfigIndex` comes from the position in `mSupportedConfigurations`, so the registration order must stay exactly as it is. The options panel's `MeasConfigurationData[1]` index depends on the add order in the constructor, and that stays untouched. A test should check three things:
- the supported list still yields edge, options and global at indices 0, 1 and 2;
- asking for `DutyCycleOptions` returns the options panel, both on first creation and on rebuild;
- asking for `Global` returns the global panel.